The hit-location enum is spelled `HitLocatio`, with a missing "n". It is used across the targeting GUI, the shooting logic and the tests. The type should be called `HitLocation` everywhere so that code reads correctly and searching for the name works.

The enum that names aimed body parts (NONE, HEAD, TORSO, the arms and legs, CRIT) is spelled `HitLocatio`. That spelling runs through ActionGUI's aiming code, ShootingScript's aim modifiers and intake tables, and the tests that check `m_aimedAt`. Nothing is broken, but the typo leaks into every call site. It also clashes with method names like `CheckHitLocation`. I want a pure rename with no change in behaviour. Adding an alias or keeping both names would leave the misspelling around, so I rename the type itself and update every reference in one go.

The enum's declaration is probably elsewhere and must change too. So must anything that stores the type, such as `m_aimedAt` in the stats class, or the build fails. In this targeting test only the two asserts against TORSO and NONE need the new name. Their expected values and the action-point numbers (120, 180) stay as they are. The suite compiling and passing unchanged is the check that the rename changed no behaviour.